The options dialog's code-behind no longer matches its designer code. It still refers to controls and a handler under names the form does not declare: the About tab's link label, the Tags tab page, and the method that refreshes format options when the source combo changes. As a result the project does not build. The form should build and behave as before. The About tab should lay out its link and footer correctly whether activated or not, and it should fill in its link text. Opening the options on the Tags page should still fall back to the general page when that tab has been removed.

The code-behind handles layout and text for the options form. At load it positions the outline size control, calls LayoutControls, and refreshes the format options through LastIndexCombo. On the About tab it sizes a link label with MeasureString when activated. It places footerPanel either 10 below that label or 14 below licenseKeyTextBox. It shifts the label by ydelta, which is -9 or -3 when not activated, depending on whether the text is at least 137 characters long. It builds the label's text from three parts with a link region, and it maps TabType.Tags to a tab page. All but the first two of these steps use subscriptionLink, tagsTab or UpdateFormatOptions. The designer code now declares the controls under other names: the link label is homepageLink, the tab that used to be the tags page is connectionTab, and the handler that reacts to the source combo is OnSourceComboChanged. None of the old names resolve, so the form fails to compile.

I have two options. I could rename the controls in the designer back to the old names, or I could point the code-behind at the names the designer uses. Other code already uses the designer's names. The page-removal logic removes connectionTab from mainTabControl and nulls it, and the activation handler uses licenseKeyTextBox and actionButton. Renaming back would mean changing those places too and would split the naming again. So I am updating this file to homepageLink, connectionTab and OnSourceComboChanged. The behaviour stays the same and only the references change.

A few names should stay as they are. subscriptionLinkTop is a private field that caches the label's first Top, so the offset does not drift over repeated calls. It is not a control, so it keeps its name and is now seeded from homepageLink.Top. subscriptionText and LinkType.BuySubscription describe what the text is about rather than which control shows it, so they also stay. The comment about the footer sitting below the subscription link remains accurate in meaning. The link region arithmetic must remain textBefore.Length plus linkPart.Length for the start and textAfter.Length for the length. If the separator is missing, the label keeps its previous text and gets no link. That behaviour is unchanged.

The call in the load path passes LastIndexCombo and null. I still need to confirm that OnSourceComboChanged takes an object and EventArgs and does not dereference the event arguments, because it is called with null. For the Tags case, the page-removal code sets connectionTab to null after removing it. Then TabPages.Contains is called with null. I need to check whether TabPageCollection.Contains tolerates a null argument or throws. If it throws, the fallback to pluginsTab would never be reached. The old code nulled tagsTabPage rather than the tagsTab it tested, so I will note it and check it rather than change the behaviour here.

Apart from this file, the designer has to declare every field I now use on the About tab: aboutTab, homepageLink, footerPanel, copyrightLabel, licenseKeyTextBox, actionButton and versionLabel. It also needs forbidOptionLink and mainTabControl with connectionTab and pluginsTab. Whatever else still refers to the old names needs a search, since a leftover reference would fail the build in the same way.

The first check is that the solution compiles. After that, a test should open the form unactivated and confirm that homepageLink is visible, sits at the cached Top plus ydelta, and that footerPanel is 14 below licenseKeyTextBox. It should then open the form activated and confirm that the label is hidden and the footer is 10 below the label's measured height. It should also confirm that the link region covers exactly the text after the separator. Finally, it should request the Tags page both with connectionTab present and after it has been removed, to pin down the fallback to pluginsTab.